A file in the StudentAttendance area still imports the Transaction, HR and FunctionLib namespaces, though nothing in it appears to use them. The same kind of dead imports is spread across the module. They add clutter and tie files to namespaces they don't need. They may also keep the build from compiling if those namespaces no longer exist. Clean them out so each file names only what it uses.

This file, in namespace ZalroTor.Module.BusinessObjects.StudentAttendance, imports ZalroTor.Module.BusinessObjects.Transaction, ZalroTor.Module.BusinessObjects.HR and ZalroTor.Module.FunctionLib. Its types probably come only from Master, StudentInfo, StaffInfo, Settings and the DevExpress namespaces. Other files have the same problem with imports like Hr, Setting, Examination, Costing and Web.Controllers, some of which may not even exist in the module any more. A using directive for a missing namespace is a compile error, and an unused one is just noise. I'll drop the stale directives one file at a time rather than suppress warnings or add empty placeholder namespaces, which would only hide the problem.

The risk is that an unqualified type or extension method really does come from one of these namespaces. Extension methods are easy to miss, FunctionLib especially. Before dropping each directive I'll search for references to it. The DisplayNameAttribute alias stays, because it settles the clash with System.ComponentModel. A clean build of the whole solution is the check. There is no behaviour change to test, but compiling with no new errors and no new ambiguity is what matters.